When scan settings are saved, the scan area is written to SpiScanWidth and SpiScanHeight in 1/100 inch (for example 826 × 1169 for A4). The driver reads those values as pixels at the scan resolution. As a result, the scanned area is wrong: it is far too small at normal resolutions and only comes out right at 100 dpi. The saved width and height need to give the selected paper size, or the long-sheet length, at whatever resolution the user picks. Scans should then cover the whole document again.

Right now the save routine takes the width from m_intScanSizeW[iSize]. It takes the height from iHeight, which either comes from m_intScanSizeH or, for long sheets, is worked out from m_intScanSettings_LongSheetLength as millimetres × 100 / 25.4. All of these are in 1/100 inch, and they go into SpiScanWidth and SpiScanHeight unchanged. SpiScanResolution is written separately as the resolution string from m_strScanSettings_ScanResolution. The driver expects the area in pixels at that resolution, so the two keys are only correct when the resolution is 100 dpi.

I'll leave the size tables in 1/100 inch, since they are independent of resolution and the dialog probably relies on them in that form. The conversion happens only when the values are written. I parse the selected resolution string once with Convert.ToInt32 into an integer dpi, then write width × dpi / 100 and height × dpi / 100. Doing the multiplication before the division keeps integer precision. SpiScanResolution gets the same parsed integer, so the resolution and the area are both computed from one value. That changes the key from the raw string to an int, though the written text should be the same as long as vWriteKey formats ints plainly. I'll also update the summary comment on the size arrays so it states that the stored keys are at scan resolution.

Some edge cases need checking. Every entry in m_strScanSettings_ScanResolution has to be purely numeric, or the parse will throw. The largest product, the 11800 height entry times the highest dpi, has to stay within int range, and it does comfortably. If anything loads these keys back into the dialog, it probably also needs to divide by the dpi, so that code still needs a look. A test should check that A4 at 200 dpi writes 1652 × 2338, that 100 dpi writes the raw values, and that a long-sheet length is scaled the same way.